The cashier-open dialog reads the current cashier status with a different status type than the rest of the app and checks the wrong value. It says "cash already open" when the cashier is closed. It should refuse only an already open cashier, keep the pending-close handling, and match the other open-cashier screens.

In the open and pending-close path, `nPrevCashierStatus` is typed as `clsChrCtrl.enumCashierStatus`. When it equals `Status_Close`, the dialog shows the "CashAlreadyOpen" message and returns `bRes`. That is backwards: a closed cashier is exactly the one that should be allowed to open. The cause is probably that `GetCashierStatus` and the other callers use `clsChrCtrl.enumChrStatus`, and this dialog was left on an older, parallel enum. The popup menu and the retail form are being moved to `clsChrCtrl.enumChrStatus` with `ChrAlreadyOpen` and `ChrPendingClose`, so I switch this dialog to the same type and members.

I could just pick a different `enumCashierStatus` member instead. But keeping two status enums in use lets them drift again, so I align on one. After the change, `ChrAlreadyOpen` is refused and `ChrPendingClose` keeps its existing branch. That branch switches `_nType` only when `gbAllowChrPendingClose` is set. Any other status, such as `ChrNotInit` or `ChrNotOpen`, falls through and saves. It is still worth checking whether anything else references `enumCashierStatus`. Tests should feed each status value and check for refusal, the pending-close type switch with the flag on and off, and saving when the cashier is not open.